When a student opens one of their exams, the exam screen shows the location, the course and the favourite mark. It does not show any support arrangements made for that exam, such as extra time. Students need to see these arrangements on the exam so they know what has been agreed before they sit it.

The exam DTO view model copies scalar fields from the exam DTO, such as EndTime, Grade and DateTimeAchieved, but it ignores e.SupportNeedsRequirements. The Android exams activity has nothing to bind to. I'll add a Requirements collection of SupportNeedRequirementDtoViewModel and build it in the constructor. This follows the pattern the study route course view model uses for Units, Groups and Tutors: an ObservableCollection built from the DTO array, with a null fallback to an empty array. Because of that fallback, an exam without support needs shows no extra rows and doesn't crash. The item view model seems to expect the Dtos.Applications SupportNeedRequirementDTO, while the exam carries the Models.Applications type. So I'll map SmsSupportNeedsId and Description across into a new instance rather than pass the element through. Whether the two types differ in any other fields still needs a check.

The exams activity then adds a row per requirement in ShowExam. The UI test should assert that the "Extra time" support requirement item appears after tapping the exam, before moving on to its location.